Several local variables and fields in the input and recording scripts have misleading or meaningless names (a camera switcher called scaleO3, a timestamp called timeSinceLastKey, an underscore-prefixed local). Rename them so each name says what it holds, making the code easier to read without changing behavior.

In the ScalePressed handler, the PerspectiveSwitcher fetched from Camera.main is stored in a local named scaleO3. The name is unclear and says nothing about the object, so I'm renaming it perspectiveSwitcher and leaving the MultiplyOrtho call, its arguments and the isworking guard as they are. The same cleanup fits elsewhere. In InputCombo and InputChordCombo, the field timeSinceLastKey actually stores the Time.time of the last key press, because HandleKey subtracts it from Time.time. So lastKeyTime is the honest name. In SillanOsa, _lastRecordTime is the elapsed time since the last record, which makes timeSinceLastRecord the right name.

Every change is a pure rename within one scope. Each field is private, so no other file depends on these names, but every use inside each class has to be updated together, including ResetQueue and the reset condition. There is no new behavior to pin down. The check is that everything compiles and the combo-reset and recording timing work as before.